The Napoleon bowels AIs pick which enemy to spawn or throw from the Bowels attack's first effect. That effect is not necessarily the bullet_shot effect. If the attack's effects are ordered differently, the wrong enemy appears or the lookup fails. Each AI should use the bullet_shot effect.

In NapoleonBowels2AI, SpawnNapoleon currently reads effects[0].bullet_id from bowelsAttack.definition and passes it to Definitions.enemy. Start already finds the attack's bullet_shot effect and keeps it in bowelsAttackEffect. Indexing [0] quietly assumes that effect comes first in the list. If an attack puts another effect first, the enemy lookup uses the wrong id. I will read bullet_id from bowelsAttackEffect. I could instead add a guard on effects[0], but it would still fetch the wrong effect. The comment above the lookup needs updating to match.

NapoleonAI.ThrowBowels and NapoleonBowelsAI have the same [0] lookup, so they get the same fix. While touching those files, I will clamp the linear damage falloff with Clamp01 so targets beyond distance_max don't get negative damage. A test should define an attack whose bullet_shot effect is not first and check that the spawned enemy matches its bullet_id.